The BIM JSON export can crash with a null reference when a strut's concrete or rebar material, or a connector's steel material, has no entry in MaterialAssociations. This happens, for example, when no IFC material entity was ever written for that index. Such a material should be treated like one whose MaterialId is not positive: its elements are left without a material relationship, and the export finishes. The same failure appears in the wall-section, steel-strut and element-association exports, which should behave the same way.

Each of these blocks looks up an association with MaterialAssociations.FirstOrDefault. It then reads .MaterialId directly in the condition (for concreteMaterialInfo, rebarMaterialInfo and steelMaterialInfo). When no association matches the index, FirstOrDefault returns Nothing. The member access then throws before the "> 0" test can skip the group. The comments already say that a material without a positive MaterialId leaves its struts or connectors unlinked. A missing association is the same case and should take the same path.

I'll use the null-conditional access in each condition. With a missing entry, the comparison becomes Nothing, AndAlso still evaluates the count check, and VB's If treats the Nothing or False result as False. An explicit "IsNot Nothing AndAlso" guard would also work. The null-conditional form keeps each condition to one test, though, and stays identical across all the sites. That includes the ones in other files where materialAssoc is declared As Object. This only behaves as intended if the association element is a reference type, so that FirstOrDefault really can yield Nothing; that probably holds, but I'll confirm the type. The rebar block does nothing inside anyway, but it can still throw, so it gets the same change. The same pattern in the wall-section, steel-strut and element-association exports gets the same fix, so the behaviour matches everywhere.

A test should export a model where a strut's concrete index and a connector's steel index have no association entry. It should check that no exception is raised and that no material association lists those elements. A second case should confirm that a matching entry with a positive MaterialId still produces the association with the right element ids.